In the monster editor, `ReadPos` names its local position variable `vector`. That name says nothing about what the value means. The method should read clearly as building a monster's position, with exactly the same behaviour and return value, so the editor code is easier to follow.

`ReadPos` starts a Vector3 at zero. It then reads the monster's "pos" LuaTable, if there is one, and takes entry 1 as x and entry 2 as z. It passes the result through `BattleTools.GetFixYPosition` with an out argument pointing back to the same variable, and returns it. The logic is fine. The problem is only the name `vector`, which describes the type and not the role. It is also easy to mix up with the `vTable` variable next to it.

I will rename the local to `pos`, matching the Lua key it is read from, and leave everything else alone. The rename must reach every use in the method, including both the input and the out argument of `GetFixYPosition`, so the fix-up still overwrites the same value. No other code can see a local name, so nothing else needs to change. A test only has to confirm that the results are unchanged: a table with "pos" gives the same x, z and fixed y as before, and a monster without "pos" still goes through the Y fix starting from zero.